The table-to-column map used when reading section dimensions from the SQL section database is effectively empty. The list of dimension columns per table is just a "TODO fill from schema" placeholder, so no table gets an entry and the mapping code cannot find any dimension columns by name. Every section table in the schema (channels, CHS, concrete and timber shapes, angles, I-sections, SHS/RHS, ASB, flats, bars, cellular, plated I and T sections) should have its dimension columns mapped, keyed by the bracketed table name, so that section dimensions are actually read.

Right now `SetUpTableColNameMap` walks `SqlSectionInfo.GetSections(true)`. For each section it builds a bracketed table name and skips the section if that table is already in `_tableColumnMap` or if `TableColumns` has no entry for `info.Table.Name`. Because `TableColumns` holds nothing but a TODO comment, every section is skipped and `_tableColumnMap` ends up empty. The loop logic is fine. The data is what's missing.

I'll fill `TableColumns` from the schema. For each table I list its dimension columns, the ones after the filter columns, using exactly the names the mapping code reads them under. Some of those names include "/" or spaces, such as "Single/Double", "Long/Short Leg", "End Hole Start" and "S end". Once the data is complete, the loop through `GetSections` is only doing a filter and a dedup. I'll replace it with a direct projection: key is "[" + table + "]", value is an identity dictionary from column to column. That pulls in System.Linq. The behaviour does change a little. Before, only tables that `GetSections(true)` returned got an entry. Now every entry in `TableColumns` does. Extra keys should be harmless to lookups, but I still need to check that nothing enumerates `_tableColumnMap` expecting to see only active sections. I also need to check that the table names in `TableColumns` match `info.Table.Name` exactly, including "I-Sections" and the singular "CHS_Section", since callers probably build the bracketed key from that name.

On edge cases: `ToDictionary` throws on duplicate keys. A repeated column inside one table's array would throw when the map is set up, and a repeated table name would already throw when `TableColumns` is initialised. I'll check each array by eye. The identity map keeps the current contract, where the value is the name read under and currently equals the key, so any later renaming can happen per entry.

A test should call `SetUpTableColNameMap` and check three things. Every table in `TableColumns` should appear with brackets. The column maps should be identity and in order, for example "[UNEQL_Angle_Sections]" containing "Long/Short Leg". And the setup should not throw. Ideally another check confirms that every table returned by `SqlSectionInfo.GetSections(true)` has a matching key, which guards against name mismatches.